When the entry time field holds a malformed or incomplete value, saving the form crashes with an unhandled exception from the date conversion. Instead, the user should get a clear error message that the entered time is invalid, and nothing should be saved.

Right now the code builds a string from the selected date's short date plus the masked "HH:mm" text with any '-' stripped, then hands it to Convert.ToDateTime. The stripping only takes out the mask placeholder. An incomplete or impossible time, such as a lone hour or an hour of 25, still reaches the conversion. That throws a FormatException. It happens before the transaction is opened, so no try/catch covers it and the save action probably crashes. The comment above already admits that malformed input throws.

I'll use DateTime.TryParse with an out variable. On failure I show tools.showMessageBox with the title "خطا" and the message "زمان وارد شده معتبر نیست", then return before any transaction starts. On success the same entryDate carries on unchanged. I'll reword the comment to match. TryParse uses the current culture, just as Convert.ToDateTime did, so valid input should parse the same as before. A test should cover an empty mask, a partial time and an out-of-range hour, and check that each shows the message and writes nothing. It should also check that a valid time saves as before.